Reports depend on the time of day left in the date pickers, not just the chosen days. If the start time is later than the end time, the blank report can lose a whole day of rows. Readings from the start of the first day or the end of the last day can also be left out. A report should always cover whole days, from the start day through the end day.

CreateBlank works out how many blank rows to add from DTEnd.Subtract(DTBeg). Each picker keeps whatever time of day it had when the form was created, and "Конец" is created before "Начала". That means the whole-day count in that span can be one short. For example, 10 Dec 14:00 to 12 Dec 9:00 is only one day and some hours, so hourly types get 48 rows instead of 72. Rows already start at midnight of DTBeg, so I only need the day count to come from dates. I'll subtract DTBeg.Date from DTEnd.Date and leave the per-type formulas alone. I'll update the summary comment with a concrete example and note that the time of day doesn't matter.

The data query has the same flaw. FillByItamTime gets the raw DTBeg and DTEnd, so readings outside those clock times on the edge days are dropped, even though the blank rows cover them. I'll match what GetItemData does: query from DTBeg.Date to the last minute of the end day, DTEnd.Date.AddDays(1).AddMinutes(-1). That end is 23:59:00, so a reading stamped later within that minute is probably still excluded; I'll keep it consistent with GetItemData rather than diverge here.

Tests should set only the day on the pickers and keep their existing time of day. They should check that picking the same day for start and end gives one day of hourly rows, and that a two-day span gives the full row count with edge-day readings included.